Editing a meeting reason currently overwrites whatever is in the database, even when another user has changed that row since it was loaded. The save should only succeed if the row is unchanged, and the caller must be able to tell a lost race from a database error.

Right now the update on MeetingReason matches only on MeetingReasonId and sets Reason. ExecuteNonQuery's return value is ignored. So a stale edit silently clobbers a newer one. On failure the catch shows an XtraMessageBox and nothing else, so the caller has no signal beyond the dialog. The row carries a myTimeStamp column, probably a rowversion, and MeetingReasonData already exposes MyTimeStamp. Adding it to the WHERE clause gives optimistic concurrency with no locking. When zero rows are affected, the row was either changed or deleted since the read. I flag that case with NetWorkCode = 1 and set -1 in the catch.

I still need to check that the method returns NetWorkCode, that it starts at a success value, and that callers react to 1 by reloading. A test should update the row once, then try to save with the old timestamp and expect 1. A save with the current timestamp should leave the code untouched.